The promo code screen still reaches the puzzle bank through the generic ZALRADEXSingleton<PuzzleBank> wrapper, while the rest of the code base is moving to each manager's own SharedInstance accessor. This screen should be moved over too, so that it follows the same access pattern and still compiles once that pattern is in place.

PromoCodeUI calls ZALRADEXSingleton<PuzzleBank>.SharedInstance twice. The first call is in the redeem path, to RedeemPromoCode with the text-box value and ZALRADEXPlayer.SharedInstance.Id. The second is inside the response handler, to UpdateUserRole with the new role string. Alongside it, SettingsScene, PlayerPanel, MostDownloadLevelsScene and the wallet, statistics and daily-reward callers are switching to PuzzleBank.SharedInstance, BingoPlayerWallet.SharedInstance and similar. So PuzzleBank probably exposes its own static SharedInstance now. Leaving this file on the wrapper would keep two access paths or break the build if the wrapper goes away.

I only need to swap the receiver at those two call sites. Arguments, the callback and the message-box text built from PuzzleBank.CurrentUserRole all stay as they are. SettingsScene also renames the status check to ServiceResponseStatus.Success, so I still need to look at how this file's response handler compares status and update it if it uses the old name. A test should redeem a role-granting code and confirm the new role appears in the message.